In the headless host, the lobby's social zone does not work end to end for a Facebook-logged-in player. The player opens it from the lobby bar's gift button and uses the friend gift cards and the invite button. Collecting a friend's gift should raise the balance. For a friend the player has not gifted yet, it should also send a gift back through the Facebook request dialog. For a friend already gifted, it should collect only. Inviting should record the friends the dialog offers. The server should persist collected gifts, gifted friends and invited friends, and nothing should throw along the way.

The host tests already drive the game through tapped buttons and check server state, but nothing covers the social zone. The flow has to hold together across client and server. The player logs in with Facebook and claims the daily and return bonuses. Tapping GiftButton then has to open the SocialZonePopup. Each SocialCard's ActionButton goes through F88SocialCardViewController.OnActionButtonPressed, and the popup's invite button goes through F88SocialZoneViewController.OnInviteButtonClicked. The server side probably needs the /social/gift/send_and_collect, /social/gift/collect and /social/invite/send endpoints. It also needs per-player SocialGifts with a CollectedAt, GiftedFriends and InvitedFriends, plus a world-level Social.GiftCoins amount. The Facebook stub has to return the FRIENDS and INVITABLE_FRIENDS fixtures from its request dialog. I still need to check which of these pieces already exist.

The key edge case is a friend with two pending gifts. The first card collects and gifts back, so that friend lands in GiftedFriends. The second card for the same friend must then choose the collect-only path instead of opening the dialog again. I'll seed three gifts so one stays uncollected, which proves a tap collects exactly one. The card list needs to re-render after each collect, because the second tap hits the same "Cards/SocialCard(Clone)" path again.

The test should pin down several things. The popup has to be shown. Both handler calls must land on the expected frames. The balance should step from daily to daily plus gift, then to daily plus twice the gift, in LobbyGameState. Final credits must match. The collected flags should read true, true, false. GiftedFriends must hold only the first friend's id, and InvitedFriends only the first invitable id. No exception may appear in the output. I'll derive the expected values from START_CREDITS and the bonus helpers instead of hard-coding numbers.